The API client singleton's class name is misspelled: it reads `APICientSingleton`, with the "l" missing. Every caller across the game, its controllers and its tests has to copy the typo to reach `Instance`. That makes the class hard to find by search, invites confusion whenever someone types the name correctly, and spreads an error through the codebase. The class should be spelled `APIClientSingleton`, and every reference to it should use the correct name. Behaviour, request flow and callbacks must stay exactly as they are. This is purely a rename.

Right now the exercise handler reaches the gateway through `APICientSingleton.Instance`. It goes through there for `GetUserGoal`, `SetUserGoal`, `GetSong`, `CreateExerciseResult`, `CreateSongResult`, `FindRecommendedExercises`, `NextExercise` and `BatchGetAnnotation`. The same misspelled name shows up across the project: the songs-list and tutorial controllers, `MenuController`, `GameController`, the test helpers in `GameRun`, and the API, scoring, screens, game and exercise tests. The code works. The only problem is the name, which drops the "l" in "Client".

I'll rename the class declaration itself and update every reference in one pass. I won't keep a type alias or a forwarding class under the old name. An alias would leave two spellings around and let new callers keep picking the wrong one. Since every caller lives in this project, a clean rename compiles or fails all in one go. The declaring file probably needs its file name changed as well. Unity generally expects a MonoBehaviour's file name to match its class, but it's unclear whether this singleton is one, so I still need to check that, along with any `.meta` file that goes with it. I'll also search for the old spelling outside C# identifiers: strings, reflection lookups, scene or prefab references, and comments. `GameRun` already reaches the client by reflection through `typeof(APIClient)` and a private field, and that lookup doesn't depend on the singleton's name. Anything that looks the singleton up by a string would, though.

The rename has to leave every call untouched otherwise. The same arguments, the same success and failure lambdas, and the same ordering all stay as they are. That includes the spots where a failed upload is dropped silently, and the practice-mode checks around `AddScore` in `GameController`. Nothing about `APIClient` itself changes. Only the holder of its instance gets a new name.

No new test is needed. The existing suites already exercise `APIClientSingleton.Instance` through `ListSongs`, `GetSong` and `AddScore`, and through the exercise progression assertions, so a successful build plus a green run of those tests shows the rename kept behaviour intact. A final search for `APICient` should come back empty.